The connection-count event args still point at unclearly named types for their licence provider and startup initialization. It should use the project's readable licensing provider and initializer, matching the other licensed types, so the code builds cleanly and stays maintainable.

Right now ActiveConnectionsChangedEventArgs imports LH2XsdCGIDUQANQtQxr so its LicenseProvider attribute can name A5iuuUC88yRnBnwObsi. Its constructor calls LicenseManager.Validate, then jEFv6uzCnnfrcPlaac.PbqKmDiDMOaMeJGY3r.SLV0fFIsptsZtjvFft17(), and only then stores _count. Those names are unclear. Activation, ColCollection, MessageStoreSettings and ColItem are moving to MonitorLicenseProvider and Initializer.EnsureInitialized, so this class should follow the same pattern. I will drop the import, point the attribute at Licensing.MonitorLicenseProvider, and call the initializer in the same place.

Inside the Dormelia.Diagnostics.TraceMonitor namespace, a bare Licensing probably binds to the nested Dormelia.Diagnostics.TraceMonitor.Licensing. That suits the provider type, which the other files' aliases place there. The bootstrap call needs global:: so it reaches the top-level Licensing.Bootstrap. The order stays the same: validate, initialize, assign. A test should construct the args with a count and check that Count returns it. It should also confirm that the attribute resolves to the monitor provider type.